When saving the settings data fails partway (for example, serialization throws), the previously stored file is already gone, so the user loses their saved settings. A failed save should leave the last successfully stored data intact and loadable.

Right now Save deletes _dataFileName and then calls SerializationUtils.SerializeToFile on that same path. If serialization throws, perhaps because a property getter fails or the disk fills up, nothing valid remains on disk. The comment already admits this. The cause is the ordering: the old file is destroyed before the new content exists. I'll serialize into a sibling file named _dataFileName plus ".tmp". That path is deleted first, so a leftover from an earlier failed run doesn't get in the way. Only after serialization succeeds do I swap it in.

For the swap, File.Replace works when the target exists, but it needs an existing destination. So I'll use File.Move on the first save, when there is no file yet. I'm passing null as the backup name because I don't want an extra file lying around. A failed save may still leave the .tmp file behind, which is acceptable. The test should save twice, make a getter throw on the third save, assert that the save throws, and check that a fresh repository still reads the last good value. It should also clean up both files.